The generated scene's NavMeshSurface is a bare component. It has no layer filter and no NavMesh data, so crew have no baked walkable area across building floors and tunnels. The scene should come with a surface that bakes only those floors and has data ready to hold the bake.

Right now the scene builder only adds a default NavMeshSurface at the root. A default surface collects every layer, so a bake would pick up terrain and anything else in the scene. Its navMeshData is also null, so there is no asset for the game's runtime bake to fill or update. Elsewhere, the building NavMesh quads now span the full building, out to the tunnel doors, and sit on a "NavMesh" layer. The tunnel spline's mesh is on "NavMeshTunnel". So I can restrict the surface's layerMask to exactly those two layers with LayerMask.GetMask and give it a fresh NavMeshData named after the surface.

I'd rather use layer filtering than switch the surface to child-only collection. The buildings and tunnels aren't children of the surface. One edge case: GetMask silently drops any name that doesn't exist, so both layers still need a check in the project's tag and layer settings. A test should confirm that the surface's mask contains just those two layers and that navMeshData is non-null.